The NF-e XML comes out wrong for some items. When an ICMS base is reduced, the reduction percentage (pRedBC, and pRedBCEfet for CST 60) has to be figured against the item's total value. The PIS per-unit rate (vAliqProd) needs four decimal places; small rates like 0.0165 must not be rounded away. A monophasic CST 02 item with no fuel data should still produce a valid ICMS02 group with adRemICMS at 0.0000, not fail. Otherwise SEFAZ rejects the invoice.

The tests build a sale with two items. Soja carries CST 60 with an ICMS base of 50400 and PIS CST 03 worth 495. Milho carries CST 70 with modalities 3 and 5 and a base of 14000. By the test comment, the item totals are 63000 and 21000. The expected reductions are therefore 20.00 and 33.33, which is one minus base over total. The PIS value of 495 at 0.0165 per unit probably means a quantity of 30000. I still need to check what the XML generation in NFeService divides by today. I suspect it uses something other than the item total, such as the unit price or a value before other charges. I also need to check how it formats vAliqProd. A generic two-decimal formatter would print 0.02, and the schema allows four decimals there. I'll format only that field with four decimals rather than change the shared money formatter, which would change every other value.

For CST 02 the ICMS02 group needs adRemICMS. An item with no fuel quantity or ad rem rate probably makes the generator throw or drop the element. I'll default the rate to zero and print it with four decimals. I'll add tests that pin the exact strings "20.00", "33.33", "0.0165" and "0.0000", each read from the element where it belongs. I'll check the 33.33 case in particular so the rounding is fixed at two decimals.